Calling StopThreadsScada when StartThreadsScada has never run throws, because the SCADA acquisition clients are still null. Stopping should always be possible, for example during shutdown or cleanup. It should stop the main acquisition client and only touch SCADA clients that actually exist.

StopThreadsScada casts acqClient, acqClientScada and acqClientScada2 to LVAcqClient and calls StopThread on each. The doc comment says plainly that the SCADA fields are null unless StartThreadsScada ran first, so a caller that only started the main client, or a shutdown path that stops unconditionally, gets a null reference failure. The main client's stop still runs first, but the exception then escapes. I'll keep stopping acqClient unconditionally and guard the two SCADA stops behind a null check on acqClientScada. I'm checking only the first field on the assumption that StartThreadsScada creates both together. That still needs a look, since a partial creation would leave acqClientScada2 null. I'll also rewrite the comment so it describes the new behaviour instead of the precondition.

A test should call StopThreadsScada without having called StartThreadsScada and expect no exception, with the main client stopped. A second case should run start, then stop, and check that both SCADA clients get stopped.